The 58mm thermal receipt renderer needs the members of the .NET text encoding class available by their short names in this file. Making them available must not change how the totals block prints. NETO, IVA, EXENTO and TOTAL are read from the document's Totales and formatted as "#,##0". They must still compile and print exactly as they do today. Each label must still appear even when its value is missing. The other changes going in alongside this one, which move the service addresses into settings, should be unaffected by this work.

In the totals section, the renderer checks each of the Totales values MntNeto, IVA, MntExe and MntTotal with IsNothing. When a value is present, it converts it with an unqualified Convert.ToDecimal, formats it with "#,##0" into EDito, and draws it in a fixed rectangle at x 332. Each label is drawn regardless of the value. This works today only because the name Convert can only mean the System.Convert class.

Bringing System.Text.Encoding in with an Imports statement changes that. In VB, importing a type brings its shared members into scope, and Encoding has a shared Convert method for re-encoding byte arrays. Once it is imported, an unqualified Convert can bind to Encoding.Convert or become ambiguous. Either way, Convert.ToDecimal stops meaning what the totals code intends. So the import and the name resolution have to be handled together.

I have three options. I could drop the type import and write Encoding.UTF8 or similar everywhere instead. That defeats the purpose, because the file is supposed to use the encoding members by short name. I could also add an alias for Convert. That adds indirection for four call sites. Fully qualifying the calls as System.Convert.ToDecimal is the smallest change, and its meaning is unambiguous. The formatting string, rectangles, brushes and the IsNothing guards stay as they are, so output and missing-value behaviour are unchanged.

Beyond the four totals lines, I still need to search the rest of this file for other unqualified uses of Convert, such as the per-line sums computed above the totals. I also need to check for any other short names that might now collide with Encoding's shared members, like Default, ASCII, Unicode or UTF8 used as local identifiers. Those would need the same qualification. A test should render a document whose Totales carry known values and check that each amount comes out formatted with "#,##0" next to its label. It should also check that a document with, for example, MntExe absent still prints the EXENTO label with no amount. Finally, the project should build cleanly with the new import in place.